Digital signature verification in this server code calls the CA library directly rather than the shared system-level signature check, so it can drift from how signatures are verified elsewhere. It should go through the common check so results stay consistent and maintained in one place.

Right now the code parses the XML in caInfo, reads the B64Certificate, B64Input and B64Signature attributes from the document element, and passes them to the static VelnoNor.CA.PanCAVerify.VerifySignedData with CAVerifyType.PKCS7Verify. If that returns false, it sets Message to "数字签名验证不正确!" and returns false. The instance already has RunServerFunction.SystemFunction, which exposes a CheckCA routine. Probably that is where signature checking is meant to be centralised, so calling the library directly here duplicates the logic.

I will replace the direct call with this.RunServerFunction.SystemFunction.CheckCA. Its parameter order is different: input, then signature, then certificate, then a boolean. I pass false for the boolean. Its exact meaning is unclear to me, so I still need to confirm it in CheckCA and check that it matches the PKCS7 behaviour used before. The XML parsing, the attribute lookups, the failure message and the false return stay as they are. A test should feed a correctly signed payload and a tampered one and confirm the accept and reject outcomes, including the message text on rejection.